When a sync download reaches a file the device has no place for (for example, a restored trips file on a unit whose description declares no Trips data type), the sync should fail visibly. It must also not claim that item is done. That means the device must not record it as a completed update, and the server must not see it acknowledged, so the item stays queued for a later attempt. Nothing currently guards this. Otherwise a quiet regression could drop a user's restored data while reporting success. A test should pin this down.

The existing tests in this class cover the happy path. A restored trips backup lands under Dorleren/Trips with the same length as trips-backup.db, and the connect queue is empty afterwards. Nothing covers the failure side. I want a test proving that a queued item that cannot be written is left untouched, neither marked complete nor acknowledged. I am not changing production code here. If the test fails, that points to a real bug to fix separately.

To set this up, I attach the listed unit with its device XML stripped of the Trips DataType element, reusing the TripsFile helpers so the string I remove matches what the fixture builds. Then I sign in, take the single compatible backup and restore it. From the connect queue I pick the item whose DeviceDataType is "Trips" and keep its MessageId. The "done" signal is the string list "CompletedUpdates" in the data store "Dorleren.Omt.Service.Update.CompletedUpdates". GetStringList probably returns null when nothing is stored yet, so I fall back to an empty list. Earlier tests may already have written entries, so I snapshot the list first and only look at what the sync adds. I check that nothing new starts with "ConnectItem.{id} - ", which avoids depending on the rest of the entry text. I use ThrowsAnyAsync on the sync task because the exact exception type is not the point. The point is that the operation does not report success. Finally, the item must still be in the connect queue.

The server is shared across tests, so leaving this item queued would break the others, which expect an empty queue. I acknowledge it through AckDownloadAsync at the end. The test also needs System.Collections.Generic for IList and List.